The WeiShop tab in the main window decides its visibility with its own combination of shop and advice rights. That rule can drift from the app's single definition of WeiShop access. The tab should show exactly when WeiShop is enabled and the user has WeiShop access, as the app defines it.

Today the window shows tabWeiShop when SoftEnv.OpenWeiShop is set and the user has either HasShopAccess or HasAdviceAccess. A comment justifies this: the page's tabs check "shop" and "advice", and the account editor offers "shop" for pc_weishop. The rule is built inline here. tabMovie, by contrast, reads a single SoftEnv.HasMovieAccess. So the permission logic for WeiShop lives in two places and can diverge. I'll gate the tab on SoftEnv.OpenWeiShop together with SoftEnv.HasWeiShopAccess, matching how tabMovie is gated. I'll also drop the comment, since it only explained the inline OR.

One edge case needs a check. A user with only "advice" used to see the tab. I need to look at how HasWeiShopAccess is defined in SoftEnv to confirm whether that user still does. If not, the change in behaviour should be deliberate. A test should pin down that tabWeiShop appears exactly when OpenWeiShop and HasWeiShopAccess are both true. It should also cover the shop-only and advice-only accounts.